When the light sensor is switched off, the ambient light value set by hand has no effect on the 3D room: the floor and walls are always drawn at a fixed medium brightness. At the same time, sensor readings still overwrite the ambient light value while the sensor is off. The room brightness should always follow the ambient light value, and sensor readings should only change that value while the sensor is switched on. That way a manually chosen brightness stays in place and is actually visible.

The room setup derives `Licht` from `CL3DGlobals.Umgebungslichtwert`, clamped to 0..255, but only when `Lichtsensor_aktiv` is true. Otherwise it uses a hard-coded 128. The floor colour is the base colour (Silver, or a palette entry when `Farbwechsel` is on) scaled by `Licht / 255`, and the walls are two thirds of the floor. In the window, `Lichtsensor_Handler` calls the base handler and then runs the "change of 10 or more" logic that updates `Umgebungslichtwert` and triggers a new 3D setup. Nothing there checks whether the sensor is switched on. So the two places disagree. The value keeps being fed by the sensor, yet it is ignored for drawing whenever the sensor is off, and a user-set value never shows.

I want `Umgebungslichtwert` to be the single source of brightness, so the drawing code should always use the clamped value. Keeping the `Lichtsensor_aktiv` branch and only changing its fallback would keep the two-path logic alive. The gate belongs where the value is written, so after the base handler runs, the window handler returns early when `Lichtsensor_aktiv` is false. I'm leaving the base handler call in place because it probably does bookkeeping that should still happen. That needs a quick look. The clamp still covers out-of-range values.

The rendering test should check that the sensor is off, set `Umgebungslichtwert` to 200, and check an exact floor pixel near the bottom centre. Silver's 192 × 200 / 255 gives 150,150,150, which is stricter than the old "not the background colour" check. The sensor test should show that a reading of 150 with the sensor off leaves the value at 100. After switching the sensor on, the existing threshold behaviour should still hold: 109 is ignored, and 130 takes effect.